The store stock summary report leaks cost information. A worker without the cost-price select permission still sees the per-unit cost price column, even though the cost amount column is hidden from them. This report needs to hide cost price exactly as it hides cost amount. Separately, when the background query fails, nothing visible happens. The grid keeps showing stale rows and no message appears. That failure should clear the grid and tell the user the query failed.

In `RefreshUi`, the code checks `Global.Instance.WorkerPriceAuth("costprice", "select", "price")` and sets visibility on `costAmount` only. The `costPrice` column is never touched, so it shows whatever its default visibility is. For a worker such as a cashier without the right, that means the unit cost stays visible. The fix is to set `costPrice` from the same permission branch. I am not building a separate check, because both columns are gated by the same right, and `RefreshUi` already re-evaluates it on every refresh.

In the task continuation, when `res.IsFaulted` is true, the code only logs a fixed message. It drops `res.Exception` and leaves the previous rows in the grid. I will pass the exception to `LOGGER.Error` so the cause is recorded. Then I will clear `panel.DataSource` and show the same `DialogForm.ShowAlert` message the outer catch uses. The continuation runs off the UI thread, so both of these must go through `UIControlSafeInvoke`. Before that, I return early if the control is disposed or has no handle, because the user may have closed the view while the query was running.

The outer catch handles failures while reading filters or starting the task. It clears the grid but never resets `isSearch`, so a failure there probably leaves the guard set and blocks further queries. I will reset it to false in that catch.

The test should run the online store summary as a worker without the cost-price right. It should wait for rows, then assert that neither `costAmount` nor `costPrice` is visible.